The music pop-up is the only place where the song list can be seen and used. A full Music page is wanted, with Dot's booth, the player controls, and every song on the list. Its rows should look and behave exactly like the pop-up's rows: a note icon on the current song and 1-based numbers on the others, a playing/paused/song label, and the length shown on the current song. Clicking the current row pauses or resumes, and clicking any other row starts that track. A preview of the page shows sample songs and must not reach the real player.

Today the pop-up builds each song row in an instance method, `SongRow(int index, bool current)`. It reads everything from the player field `_p`. It gets the title with `MusicPlayer.TitleOf(_p.Tracks[index])`, the "playing"/"paused" state from `_p.IsPlaying`, and the length from `_p.Length`. Its mouse-up handler compares `index` with `_p.Index` and then calls either `Toggle` or `Play(index)`. The font lookup `Font` and the image helper `Pic` are private statics. Because of all this, nothing outside the pop-up can draw a row, even though the row's look does not depend on the pop-up itself.

The new Music page has to list songs in the same style. It also has to run as a preview, where its player reference is null and the songs are samples. So the row cannot reach into a live `MusicPlayer`. I am turning `SongRow` into an internal static method that takes its data as parameters: the title, the index, whether the row is current, whether the player is playing, the length, and an `Action` for clicks. I am also making `Font` and `Pic` internal, so the page can build its title, pictures and controls with the same fonts and scaling. One option is to have the page subclass or hold a pop-up. The other is to copy the row code into the page. Subclassing would drag in the pop-up's window and state. Copying would let the two lists drift apart. Passing plain values plus a callback keeps a single row builder, and each caller decides what a click means. A preview can pass a harmless action.

In the pop-up's refresh loop, I move the click decision into a lambda built at the call site: if `i == _p.Index` it calls `Toggle`, otherwise `Play(i)`. This keeps the old behaviour. The lambda checks `_p.Index` when the click happens, not when the row is built, exactly like the old handler. That matters if the current track changes before the row is rebuilt. `i` is declared inside the loop body, so each lambda captures its own copy. The wrap-around from `(start + k) % Count` is unchanged. The time text still appears only when the row is current and the length is greater than zero. The row still uppercases the title with `ToUpperInvariant`.

`Font` still relies on `Application.Current`, so calling it from the new page follows the same assumption as before. The hover handlers still use `current`, and it is now a parameter, so they behave the same.

To test this, I would build a row with a non-current index and check three things: it shows the 1-based number, the "song" label, and an empty time. Then I would build a current row with a positive length and check that it shows a note, "playing" or "paused" according to the `playing` argument, and the formatted clock. Finally, I would click both kinds of row and check that the supplied action runs exactly once.